When a vehicle's track crosses into or out of a zone between two GPS fixes, the crossing time in the output intervals is wrong. It is reported as the later fix's time plus half the gap, so it falls after the fix that is already on the other side of the boundary. Intervals come out shifted late and can overlap the next fix. The crossing should be placed at the midpoint in time between the two fixes, matching how the hop distance is already split in half. The same mistake exists in the related routine in the other file and should be fixed the same way.

Right now, when the in/out state flips between the previous fix (time in `lastt`, position `lastlp`/`lastdp`) and the current one, the code closes the old interval and opens a new one. It builds the boundary timestamp (`start` when entering, `stop` when leaving) by parsing the current fix's time, `DateToStringMySQL(b) + " " + curvals[1]`, and then calling `AddSeconds` with half of (current minus `lastt`). For fixes at 10:00:00 and 10:00:20 that gives 10:00:30, which lies beyond the current fix. The distance logic next to it is already correct: it gives half of `dis_2p` between the two fixes to the interval being closed and sets the other half as the start of the new one. So time and distance disagree.

The cause is simply the wrong anchor for `AddSeconds`. I will parse `lastt` and add half the gap from there, which gives the midpoint. I could also subtract half the gap from the current time. Both give the same midpoint. Anchoring on `lastt` keeps the expression closest to the existing one, because the half-gap term stays exactly as it is and only the base changes. The same fix applies in all three places in this file: the `start` assignment when entering the zone, and the two `stop` assignments when leaving it. The other file's `timp_intrare_in_poly` and `timp_iesire_din_poly` computations have the same pattern with `ultim_timp` and need the identical correction. Any other copies of this midpoint formula elsewhere in the project probably need a look too.

On edge cases, the half gap is the unix-timestamp difference divided by 2. If that arithmetic is integer, an odd gap rounds toward `lastt` by up to a second. That is acceptable, and it already behaved that way before. The current time is rebuilt from the date `b` plus a time-of-day string, while `lastt` is a full datetime string. If a pair of fixes ever spans midnight, the difference could be off. That is not new, but it is worth checking how `lastt` is formed. A zero gap gives the boundary at `lastt` itself, which is fine.

A test should feed two consecutive fixes on opposite sides of the polygon boundary, 20 seconds apart. It should assert that the closing and opening timestamps both equal the midpoint, are not later than the current fix, and are not earlier than the previous one. It should cover both entering and leaving. It should also check that the distance split stays half-and-half, for example an 800 m hop giving 400 to each side.